This controls source file no longer builds against the current Support library. The Win32 import and the call to the value validator both fail to compile. I want the file to build again without changing how value validation and its hint display behave.

The file imports Jalvador.HMI.Support.Win32 as if it were a namespace. The sibling control files now bring it in with a static import, which means Win32 is a type whose members are pulled in directly. I'll switch to the same using static form. That probably puts names like SolidBrush and Pen in scope from more than one place, so I'll alias both to System.Drawing explicitly. The Drawing types stay the ones this file paints with, and I don't have to fully qualify every use. I should still check whether other drawing types used here also become ambiguous.

The validator's ValidateValue now takes its display data by ref rather than out. Here displayData is already initialised to null before the call, so passing it by ref is legal and the validator now starts from null. The MatchDisplayData comparison after the call stays the same. Hint parts should still be resized and invalidated only when they actually change. A test should confirm that typing within the valid range does not repaint the hints, while crossing a limit does.